The theory list view stores its "???" placeholder text in a field whose name is misspelled ("interogation") and doesn't follow the string-field naming used beside it. It should be renamed consistently so the view stays easy to read and search, with no change in behaviour.

Right now the view caches Localization.Get("AchievementPage6") in a private field called _interogationMarks. It is used in two places. One sets Name when a theory index is above MaxUnlockedTheories, or when the index is 8 and MaxUnlockedTheories is below 9. The other sets TauValue for hidden theories, while CompletionValue keeps its empty string. The misspelling makes the field hard to grep for. It also breaks the pattern of its neighbour _stringAntiDirectionCharacter, which prefixes cached strings with "string". I'm renaming it to _stringInterrogationMarks. I'm not building a separate helper or constant class, because this is a plain spelling and naming cleanup like the ones going on in other views.

Both uses have to switch to the new name, and nothing else in the view reads the field. It's private, so no outside callers are affected. The localization key and the hiding conditions stay exactly as they are. A test only needs to confirm that hidden theories still show the localized placeholder in both Name and TauValue.